The cleanup slave client no longer builds against the reworked shared parts of the storage provider. The slave base class has a new constructor shape, the debug-log helper for cleanup now asks which cleanup a message belongs to, the "no publishing" value of the cleanup publish mode is now called Off instead of None, and the provider setting types are now reached as members of the settings type rather than as a namespace. The client should compile and behave as before: start up, log its startup line, and warn when publishing is requested without broker settings.

Right now the client imports `TwinCAT.Analytics.StorageProvider.Settings.ProviderSetting` as a namespace. Other code now refers to it as a type, for example `ProviderSetting.DebugLogmodes`, so that import no longer resolves `DebugLogmodes` or the other nested settings types. A `using static` on the type fixes this without touching each use. The production constructor passes `guid:`, `withStorage: true`, `dataChangeEvt: true` and `processEvt: true` to the base. The storage slave client now passes only the storage GUID, so I hand over `storageGuid: System.Guid.Parse(storageGuid)` and drop the flags. The test constructor keeps `logMode` and its positional `false` and also loses the event flags. I still need to check that the base now wires up data-change and process events by default. If it doesn't, the cleanup client would quietly stop getting them.

The startup log in the method that reports "Starting cleanup for ..." runs before any specific cleanup exists. So I pass `Guid.Empty` as the cleanup GUID. I won't invent an ID, and an empty value clearly means "storage-level" to anyone reading the log. In `WarnIfBrokerUnresolved`, the check only swaps `CleanupPublishMode.None` for `CleanupPublishMode.Off`. The logic stays the same: it logs an error when publishing is on and `connSettings` is null or empty. The sibling cleanup code that resolves settings and counts publishing instances gets the same rename. Its comment still says "publish mode None", which is worth updating.

Tests should confirm that the mock-comm constructor still builds the client, and that the warning fires for a non-Off publish mode with empty settings. They should also confirm it stays silent when the mode is Off, and when a non-Off mode comes with non-empty settings.